The deck creation test picks dropdown entries by numeric index: it sends set_value 3 to the army filter and set_value 1 then 0 to the existing-decks list. That is brittle and unreadable, since reordering options silently selects the wrong item. Tests should be able to pick a dropdown entry by its visible label, such as "Elves" or "Bandits", with the same "type" command already used for input fields.

Right now the test drives dropdowns by sending set_value with an index. So "3" is supposed to mean the Elves army and "1"/"0" are supposed to mean the Spare and Bandits decks, which only holds while the option order stays fixed. The Runner's Type currently handles only components that expose a text property and an onEndEdit event, like InputField, so "type" on a dropdown does nothing useful. I want Type to check first for a UnityEngine.UI.Dropdown. If there is one, it sets dropdown.value to the index of the option whose text matches exactly and returns, so the normal value-change path runs just as it does for a user choice.

An edge case: if no option matches, FindIndex returns -1. I'm not sure what Dropdown does with that, so that still needs a look. With that in place, the test can switch to "type armyFilter Elves" and "type existingDecks Spare" and then "Bandits". It should still confirm that reloading Bandits shows cardQuantity x 2 and heroLifeField 25, which proves the selection by label actually loads the saved deck.